Stray text that ends in '#' but has no '$' before it crashes the receive loop instead of being dropped, so the valid packet that follows is lost. A frame with an unknown header should also come out as no packet. Both need tests.

In the receive loop, sidx is set to 0 only when a '$' is found after the start. When the buffer holds no '$' at all, sidx stays -1 and `Substring(sidx, eidx + 1)` throws. Even past that, `lidx != 0` would call `Substring(-1)`. The fix is to always cut from 0 and to trim only when `lidx > 0`. The text up to '#' then goes to `Packet` as a bad frame. I prefer that over special-casing "no '$'", because the existing path already handles bad packets. `RecvSet` has to accept short text like "xx#", so it returns early below 4 characters. That leaves the packet invalid.

The string constructor also needs to chain to `this()`, probably so that fields such as the kind start from defaults. Tests should pin two things. Feeding "xx#" and then "$RC12#" returns null and still sets ChipId to "12". A frame like "$ZZ12#" gives PK_NONE with IsPacket false.